On the flying carpet, a touch that ends in the wrong place is never properly finished. If a child swipes and lifts the finger over the pause button, or the touch input is switched off while a finger is down, the next swipe does not start cleanly: its begin never reaches the default handler. Lifting a second finger that was on the carpet also fires the default "up" meant for a different finger that is still in the sky. Every touch should end exactly once, however it is lost, so the next swipe always registers as a fresh begin.

In the TouchController touch path, any press over a UI graphic returns early unless alwaysExecDefaultHandler is set. That check ignores the phase, so an Ended touch over the pause button is dropped too. The captured object for that finger is never cleared, and touchSentToDefaultHandler stays true. The next Began then probably finds stale state, and the default down handler does not run. The mouse path in HandleClick has the same early return, so a release over a graphic leaves a captured click hanging. Disabling the controller sends end events to captured objects but leaves capturedTouchObjects and touchSentToDefaultHandler as they were, so re-enabling it starts from the same stale state.

The fix is to keep the canvas filter for everything except the end of a touch. In the touch path, I skip the filter when the phase is Ended, so a lift over the button still goes through. In HandleClick, I let a mouse-up through when slot 0 holds a captured object. I do not remove the filter outright, because presses that begin on a button must still be kept away from the scene. On disable, I clear capturedTouchObjects and reset touchSentToDefaultHandler after the end events go out. That way every held touch is over, whether or not its end was delivered.

The up condition is wrong too. It fires the default up whenever the lifting finger was captured. So a carpet finger lifting while a sky finger is down calls the default up and resets touchSentToDefaultHandler. The sky finger's own lift then gets nothing. The rule should be that the up fires when default handling is forced, or when the default down saw a touch and the lifting finger is not captured. touchSentToDefaultHandler is a single flag, not one per finger, so this pairs ups with downs only for the cases the carpet needs. That limit is probably worth a look later.

The tests should start the market scene with a profile that has already played. They count default downs after each way of losing a touch: lifting over the pause button, and lifting while the controller is disabled, each starting both from the carpet and from open sky. Each following swipe must produce exactly one down. A second test queues frames by hand: finger 0 begins in the sky, finger 1 begins and ends on the carpet, then finger 0 ends. Only finger 0 may reach the default up handler.